The world generator, the entity map allocation, the body renderer and the orbit/radius logic all spell out the same magic numbers. These cover system type codes 1–10 and entity type codes 1–7. They also cover the entity-roll thresholds and orbit distance ranges, and map sizes such as 64×32 for rocks and 256×64 for planets. Because of this, changing a map size or adding an entity type means hunting down every copy, and one missed copy puts the generator and the renderer out of step. These values should be named once and shared, and generation must behave exactly as it does today.

Right now the generator picks a system type with `random.Next(5)` and writes the bare integers 6–10 for the exotic systems and 1–5 for the suns. Entity generation rolls `random.Next(12)` for the entity count. It then rolls `random.Next(100)` and compares the result with strict `<` against 20, 40, 60, 80, 96 and 98 to choose rocks, material, moon, planet, gas giant or ship, with station as the remainder. Each branch assigns a type code from 1 to 7 and draws a distance from a hard-coded range. The map dispatch switches on 1, 2, 3 and 7. The map generators loop over 64×32 for rocks and 32×16 for stations. They centre the moon at cy 16 and reflect it by +64, and they centre the planet at cy 32 and reflect it by +128.

The same numbers live in other places too. The entity class allocates `byte[width, height]` by switching on those type codes. The body renderer repeats the widths and heights and takes the midpoints from them. The system view decides `bodyAvailable` and a per-type radius with its own copies. Nothing ties these together, so a change to the planet map width in one spot could leave the reflection offset or the renderer's loop bounds pointing at the old size. That would leave the map partly unfilled or cause out-of-range writes. The underlying problem is duplicated knowledge.

I'll gather the values into a single static `Constant` class as compile-time `const int` fields. They have to be `const` and not `static readonly`, because C# only accepts constant expressions as `case` labels and every switch here dispatches on them. An enum for entity types would read better. But `type` is a plain int throughout, and it is compared and stored as an int in several places, so switching to an enum would mean casts everywhere. Named ints keep the change mechanical.

Some ranges are shared on purpose, and I'll keep them shared. Material and ship both draw from 40–200, so one entity-distance pair covers both. Planet and gas giant both use 40–180. Rocks use 40–120, moons 30–160 and stations 80–220. The roll thresholds become named cut-offs. The top bound of the roll, 100, is named after the last band, because every roll below it that clears the ship cut-off falls through to a station. The exclusive upper bound of `random.Next` and the strict `<` comparisons must stay exactly as they are, or the distribution shifts. The moon offset of 64 is half the 128 moon width and the moon cy of 16 is half its height. For the planet, 128 is half of 256 and 32 is half of 64. I'll name these as half-map values. The starting cx values, the loop radii and the `random.Next(25)` and `random.Next(3)` densities can stay as literals for now.

The entity allocation switch, both renderer switches, the `bodyAvailable` check and the radius function (moon 6, planet 8, gas giant 10) all need to move to the same names. That way the sizes and type codes come from one definition.

A test should seed the random generator and assert that the generated systems come out identical before and after. The checks should cover types, names, distances and map contents. It should also confirm that, for each map-bearing type, the dimensions the generator fills match the array the entity allocates and the bounds the renderer walks.